The button that generates the sys_user insert statements and the one that generates the sys_role_user insert statements both build SQL and then show "ok", but nothing ends up on disk. The output is lost. Each should write its SQL to a file in the chosen output folder so it can be run against the database.

Both handlers fill a StringBuilder with insert statements. The user handler writes one line per name, with the pinyin short name from getPinYin lowercased and spaces stripped. The role-user handler appends role/user pairs. Each then calls MessageBox.Show("ok") and returns, so sb is built and thrown away. The fix is to write sb to a file just before the message box. I'll use File.WriteAllText with the folder from txtOutPath.Text, which fits the existing output-path textbox. The files are named sys_user.sql and sys_role_user.sql after their tables, and each click overwrites its file instead of appending to it. I join the path with a literal backslash. Path.Combine would be tidier, and it's probably worth checking whether other writers in this form do the same thing. I haven't handled an empty or missing folder. Whether that case is worth guarding still needs a look.

Tests should click each handler and read the file back. For sys_user.sql, the first line should be the 管理员 insert with short name guanliyuan, and the line count should equal the number of names. For sys_role_user.sql, the line count and the first and last pairs should be checked. The role builder also calls AppendLine() on its own, so the test should confirm that blank lines come out as expected.